The Dynamic Range Compressor source has a lot of one-use temporary variables. A value is read or computed into a local, used once on the next line, and never touched again. Examples are the char arrays in the WAV header reader, the suggested save name, and the ramp and phrase duration text. A few leftovers do nothing at all: a discarded directory lookup and a graphics object that is created and at once disposed. This clutter makes the code harder to read and review. I want these spots tidied without any change to behaviour, file parsing, or what the UI shows.

In the WAV reader, each four-character tag ("RIFF", "WAVE", and each subchunk ID) is read with binReader.ReadChars(4) into a char array such as chunkID, format or subchunkID. A string is then built from it and compared. The arrays are never used again, so I can build the string straight from the ReadChars call. SkipListSubchunk does the same before returning, and the later check for "data" reuses subchunkID. Once every use is inlined, the shared declaration of subchunkID in the header reader can go. The read order must stay exactly the same, since these reads move the stream position, so I only fold expressions together and never reorder them.

The UI handlers follow the same pattern. suggestedName is assigned and then copied into saveFileDialog.FileName. maxRampMsPerSec holds maxRampBar.Value * 100 only to be cast to float and divided by 1000. The phrase-duration handler in another file does the same with phraseDurationCentiSec. Other files have similar leftovers: the maxTargetAmplit local and its braced case block, tempSampleValue, bufSize, a bare Directory.GetCurrentDirectory() whose result is ignored, and a CreateGraphics/Dispose pair that draws nothing. All of them go.

The main risk is arithmetic. In the ramp text, the int product maxRampBar.Value * 100 is now cast to float before the division by 1000. That gives the same result as casting the stored int, so the output matches. In the phrase handler, multiplication and division associate left to right: the int product is computed first and then divided by 1000f, so that result is also unchanged. I am not going further and renaming or restructuring the methods, because the point is readability with no behavioural risk.

No new behaviour needs testing. A check should still confirm that a valid WAV loads, with and without a LIST chunk before fmt and before data. Malformed headers should still throw "Invalid ChunkID" or "Invalid Format". The save dialog should still suggest the base name plus " (compressed)". The ramp and phrase edit boxes should show the same values as before across the range of each bar.